In the camera script's FixedUpdate, the camera-toggle logic compares the onpress flag against a throwaway local set to true. This makes the code awkward to read. The goal is to clean up these checks without changing which camera mode is chosen or saved.

FixedUpdate declares a local `_true` set to true purely so the branches under `_joypad.IsFingerDown()` can test `onpress == _true` and `onpress != _true`. Since `onpress` is a bool, these comparisons are just `onpress` and `!onpress`. The local adds noise and invites a reader to wonder whether `_true` is ever reassigned. I'll drop it and test the flag directly. Behaviour stays the same: when `onpress` holds, `camchange` becomes 1, and otherwise it becomes 2. In both cases the value is written to the "caampos" PlayerPrefs key and saved, as before.

I'm keeping the `else if (!onpress)` form rather than collapsing it to a plain `else`. That keeps the edit minimal, and the second test can never fail when reached. Nothing else in the method appears to use `_true`, but I'll check the rest of FixedUpdate before removing it. Any test should confirm that pressing with `onpress` true saves 1 and with false saves 2.